The collection-changed handler for the Stenger data points names its event-args parameter "agrs", a misspelling of "args". It reads like a mistake, slows down anyone scanning the handler, and clashes with the usual naming for event arguments. The parameter should be spelled correctly everywhere it is used, and the handler's behaviour must stay exactly the same.

OnDataPointsCollectionChanged takes a NotifyCollectionChangedEventArgs named "agrs". It switches on its Action. On Add it subscribes OnStengerDataPointPropertyChanged to each StengerDataPoint in NewItems. On Remove it unsubscribes each item in OldItems. On Replace it does both, unsubscribing OldItems and then subscribing NewItems. According to its summary comment, the handler then always redraws. Nothing is broken. The only problem is the spelling of the parameter, which makes the code look careless and is easy to misread next to the usual "args".

A rename is the whole fix. The parameter is local to the method, so only its uses inside the switch need to change: the Action check and the NewItems/OldItems loops in each case. No caller passes it by name, because the method is wired as an event handler, so its signature stays compatible. The usages in this file end with the Replace branch. I still need to check the rest of the method, such as any Reset handling or the redraw call, for leftover references to "agrs", or the build will fail. Behaviour is unchanged, so no new test is needed. A successful compile and the existing tests are enough to confirm the rename is complete.